The private helper behind the `Messages` property is named `ConvertDictonaryToReadOnly`, which is a misspelling. It should be spelled correctly so the code reads cleanly and searches for "Dictionary" find it. This is part of a wider naming tidy-up across the At namespace. Behaviour must stay the same.

The `Messages` property calls a private method, `ConvertDictonaryToReadOnly`, passing `_dictionary`. The method takes an `IDictionary<PhysicalAddress, IList<string>>` and returns read-only wrappers. The summary on `Messages` says these wrappers are built fresh on every call and that the lists are wrapped, not copied, so they reflect later adds. The only problem is the misspelled name. Other files in the same namespace are getting similar cleanups of unclear names, such as `Tsc` to `Tcs`, `_source` to `_networkAdapter`, and `hjModule` to `moduleDetectedEventArgs`, so this rename fits with them.

The method is private, so renaming it should only affect this class. I rename the declaration and the one call in the `Messages` getter to `ConvertDictionaryToReadOnly`. I should still search the file for any other callers before finishing. The body does not change, so the wrap-don't-copy behaviour the summary describes stays as it is. No new test is needed. The existing tests for `Messages` should still pass, and if they don't already check that a message added after reading still shows up in the returned list, that is worth adding.